The anchor and EPD tests carry "U8" and "U10" labels in their summary comment and as prefixes on their method names. These labels read like internal planning codes. They say nothing about what a test checks, and they will mean nothing to someone who finds the tests later. The class summary and the test names should describe only the behaviour being checked, so that test reports and code navigation stay readable on their own.

The AnchorAndEpdTests class summary says "U8: anchor levels and their checks; U10: EPD scenarios and their results". Four of its facts carry matching prefixes: U8_EurocodeAnchorLevel_IsCheckedOnTheAnchorTab, U8_EccentricAnchorLevel_IsCheckedWithTheHeadWallLoads, U8_WizardOnAZSection_OffersTheCasesThatRefuseUPiles and U10_EpdScenarios_GiveResultsPerWallAndTheirComparison. The rest of each name already states the behaviour under test, so the prefix adds only an opaque grouping code. That code probably refers to some plan outside the codebase.

My plan is to drop the prefixes and reword the summary to "Anchor levels and their checks; EPD scenarios and their results." I considered keeping the grouping through xUnit traits or nested classes, but nothing else in the file needs the grouping. The summary sentence already splits the class into anchor and EPD concerns, and that is enough. The test bodies stay as they are: NewDurability, the AnchorTabViewModel casts, the wizard setup and the messenger registration that answers confirmation dialogs with Yes.

The prefixes probably appear in other test files as well, so I'll search the test project for similar U-number prefixes and comments and clean them up the same way. I also need to check whether any CI filter, test playlist or documentation selects tests by these names, because renaming the methods changes their fully qualified test names. No new test is needed because behaviour doesn't change. The four renamed facts only need to be discovered and still pass.